The surface forces component still refers to result quantities and kinds by old, specific names: bending moment, sigma xx, and a contour kind. The rest of the components now use a shared, smaller set of names. Bring this component in line, so it compiles and shows its units and case borders the same way the other result components do.

Today `SurfaceForcesComponent` lists `Quantity.BendingMoment` and `Quantity.SigmaXx` in `Shown`, and it calls `Show` with `ResultKind.Contour`. The quantities and kinds are being collapsed into broader groups. Unit pins now key off `Quantity.Moment` and `Quantity.Stress`, as the `PinnedUnits` switch does. Kinds now split by limit state, for example `Uls` for forces and reactions and `Sls` for deflections. The old names likely no longer exist, so this file has to move with them. The closest fits are Moment for the bending moment and Stress for sigma xx. Surface forces are strength results, so the kind becomes `Uls`, the same as reactions and member forces use.

I keep the change to a rename rather than adding a surface-specific quantity. The unit pins only need to know the unit family: Moment brings in the moment pin, and Stress brings in its own pin. The doc comment on `Shown` still names bending moment and sigma xx. That wording is still true, so it can stay. A test should check that the component asks for the moment and stress unit pins, and that the case border or fold note is the ULS one.